CPC programming packages whose code starts with '#' instead of '*' (for example "08#350#", which switches a setting off) are rejected as invalid. They should be accepted, round-trip through package creation and checking, and show up correctly when sequences are read back.

Today progSeqRegex only allows an optional "*NNN" right after the two-digit package type. Any sequence that opens its code with '#' fails validation. That includes switch-off style sequences like "08#350#". '#' is only accepted as the trailing character, even though SYMBOLS and the check-digit calculation already treat '#' as a valid symbol with value 11. The smallest fix is to let that leading code separator be either '*' or '#', using a character class, and to leave the rest of the pattern alone. A looser pattern that allowed '#' anywhere would also let malformed sequences through, so I'd rather not go that way. The doc comment needs the new example too.

Edge cases: "08#350#" must still end with a single optional '#', and "09*000" and plain digit runs must keep matching. A test should build "C08#350#" with makeCPCPackage, pass it through checkCPCPackage, and expect "08#350#". The line-reading test that asserts each read sequence should accept a leading '#'. The reader code probably needs a look so it emits such lines.